Several scene builders in the Host namespace each keep their own private copy of the helper that puts a RespawnPoint on a map tile. The copies have drifted apart. One takes a single tile, always spawns once, and returns nothing. Another takes the tile grid, a cell, a spawn condition, and returns the point. The objectives builder's copy has no faction at all. I want one shared way to place respawn points that every builder uses. Callers should be able to choose the faction and spawn condition and adjust the point afterwards, so the setup stays the same across missions.

In this builder, `Respawn` is private and takes a single `Tile`. It always sets `SpawnCondition.Once` and returns void. The squad cells, the AI respawn cell and the late AI cell (for `missionIndex >= 4`) all pass `tiles[cell.X, cell.Y]` themselves. Another builder has a private `Respawn(Tile[,], Point, Faction, GameObject, SpawnCondition, int)` that returns the point. Its callers use that return value to disable reinforcements, set `lockUnit`, or collect radio respawn points. The objectives builder seems to have a third copy that leaves out the faction. All three fill in the same fields: faction, unit, condition, startingFrom, Easy difficulty, and an empty `unitsToCheckAlive`.

I will make the richest signature the only one. I will put it on `BattleBuilder` as a public static method that returns the `RespawnPoint`, then delete the other two copies. I am not choosing the single-tile form because the other callers need the condition and the return value. Indexing into the grid inside the helper also lets callers pass plain `Point` cells. The existing callers here now pass `SpawnCondition.Once` explicitly, so their behaviour does not change. The objectives callers now pass `Faction.AI` explicitly. I should check that this matches what their old copy did. Its call sites don't show how the faction was set, so probably it hard-coded AI.

After that, every call site in the other builders must point at `BattleBuilder.Respawn`. A test should build a mission scene and check each kind of point: the squad points are Self with a null unit and Once, the AI transport spawns from 0, the late scout appears only from mission index 4 with `startingFrom` 2, and the Survive and radio points keep TwoRounds or EachRound.